The log monitor registers its UDP log target with a layout of "CopyFromTarget:console". Today that layout is taken literally, so the monitor receives the literal text instead of formatted log lines. The layout should be resolved from the named configured target, falling back to the configured network layout. The integration test should post exactly what the monitor sends.

The test currently posts to ivrs/addUdpLogTarget?format=json with only Port and Level=Debug. That is not the form 003_IvrLogMonitor sends, which has a trailing slash on the route, a Layout of CopyFromTarget:console, and a lowercase level key. So the test passes while the real client's path stays unexercised. In NlogUtils, the layout string probably goes straight into the NetworkTarget, so "CopyFromTarget:console" would turn into a literal layout. The fix belongs in NlogUtils rather than in the monitor. When the layout starts with that prefix, compared case-insensitively, I look up the named TargetWithLayout and copy its Layout. If no such target exists, I use AppConfig's nlogNetworkLayout. That needs the System and Ivr.Common.Config usings.

The test should send the monitor's exact form and still assert that the received datagram contains " Debug '". That pins down that the console layout is copied and that the lowercase level key is honoured. It is worth checking that the route and parameter binding accept the trailing slash and the lowercase "level", since the old test used neither.